The "click" and "clicklabel" commands of the scripted host each carry their own copy of the click sequence. Each presses the left mouse button, waits a frame, looks for an active button (by object name for one, by a label starting with the text for the other), clicks it, and waits again. The two lookup helpers are also near copies of each other. One sequence should serve both commands, so they cannot drift apart in how the press is timed relative to the click. Each command should keep its own "no active button" message and produce the same results as before.

Today the "click" case in the command switch calls StandIn.InputDriver.Press("Mouse0"), advances one frame with StandIn.Player.Frames(1), calls Click(arg, output), and advances one more frame. The "clicklabel" case does the same but calls ClickLabel. Click(string, TextWriter) searches FindObjectsOfType<Button>() for an active and enabled button whose name, with "(Clone)" stripped, equals the argument. ClickLabel searches the same set for one with a TMP_Text child whose text starts with the argument, ignoring case. Each prints its own not-found line, and otherwise both hand off to Click(Button). The only real difference between them is the predicate and the message.

I'll merge them into one helper that takes a Func<Button, bool> and the not-found text. It will do the press, the frame, the lookup with isActiveAndEnabled checked first, the click or the message, and the trailing frame. I considered keeping the press and frames in the switch and only merging the lookup. That would still leave the timing duplicated in two cases, and that timing is the part that models the player's hand. Putting the whole sequence in the helper means any new "click by X" command gets the correct order automatically.

Edge cases stay as they are. The press and both frames still happen even when no button matches, because the old switch code ran them around the lookup whatever its outcome. The lookup still runs after the first frame, so buttons that appear in that frame can still be found. The isActiveAndEnabled check now runs before the match. For "click" this skips the name comparison on inactive buttons, and the outcome is the same. The message strings keep their exact wording. The method needs Func from System, so I should check that the using directive is there; StringComparison is already used, so it probably is.

Nothing else has to change, since callers only reach these helpers through the command switch. A test should confirm several things. "click" with a cloned button's base name should still click it. "clicklabel" should match a case-differing prefix. A missing name should print "no active button named '…'" and a missing label should print "no active button labelled '…'". In both the found and not-found paths, exactly two frames should advance after a single Mouse0 press.